When a doctor fee is edited and its doctor is changed to another doctor, the first doctor's share is not given back. The fee's earlier payments stay counted as paid to the first doctor. The update also tries to reverse them against the new doctor's share on the same done service. That share may not exist, and if it does, it is wrongly reduced. After such an edit, only the doctor now on the fee should show the amount as paid. The first doctor's paid-to-user amount should return to what it was before the fee, so salary balances stay correct.

When `DoctorFeeService` saves a fee that already has an id, it first undoes that fee's earlier settlements. It loads each `DoneServiceUserSettlement` for the fee and finds the matching `DoneServiceUser` by done service and by the `doctorId` passed in. It subtracts the old `PaidAmount` from `PaidToUserAmount` and clears `IsSettledWithUser`. The problem is that `doctorId` comes from the incoming edit. If the edit changes the doctor, the reversal goes to the new doctor's share and the old doctor's share stays paid. If the new doctor has no share on that done service, `FirstAsync` throws instead.

The settlements belong to the fee as it was stored, so the doctor to reverse against is the stored fee's doctor. I will project each settlement to its `DoneServiceId`, its `PaidAmount`, and `DoctorFee.DoctorId` through the navigation, then look up the share with that doctor. I could read the stored fee's doctor once, before the loop. The projection keeps it in the same query and keeps each settlement tied to its own fee. I will also widen the comment so it explains why the stored doctor is used. The rest of the method is left alone: removing the old settlements and applying the new ones against the incoming doctor. When the doctor does not change, the result is the same as before.

The test should build one done service with two `DoneServiceUsers`, one for each doctor, each with its own share amount. It should create a fee of 100,000 for the first doctor, then update the same fee id to the second doctor. The update should run in a separate scope so the lookups are not served from tracked entities. Reading `PaidToUserAmount` ordered by doctor id should then give 0 for the first doctor and 100,000 for the second. With the current code, the second doctor's share would be reduced and then credited again, ending at 0, while the first doctor's share stays at 100,000.